If the player lets go while a knife push stroke is still running, the drag release is dropped. The guide stays in its pressed state, the hint loop never comes back, and the drag sound keeps playing. A release should always reset the guide and the sound, and the knife should go back to its start position as it does now.

In the drag handler, when m_CanDrag is false the handler returns before it reaches the phase switch. I take m_CanDrag being false to mean a push stroke is running. When the Ended phase arrives during that window, StopSound, SetDragPress(false) and SetLoopEnable(true) are skipped, so nothing restores the guide or stops the sound. I will let the Ended phase through that early check while still ignoring the other phases during a stroke.

Once Ended gets past the check, the unconditional reset of the knife to m_PushInit would fight the running stroke by snapping the knife back in the middle of it. I will guard that reset with m_CanDrag and rely on the stroke returning the knife itself when it ends. That part is an assumption I still need to check. A sibling sweep handler has the same early-return shape, so it gets the same treatment. A test should cover two cases. Releasing mid-stroke stops the sound, clears the press state and re-enables the loop, and leaves the knife where the stroke puts it. A normal release still returns the knife to m_PushInit.